The event editor fails to stop the top event from being changed into a basic event, a transfer gate or an undeveloped event. The guard checks the second entry of the fault tree's event collection rather than the top event itself. The top event must always keep a non-leaf gate, so the block and its warning have to apply to the actual top event.

When the gate combo changes to case 7, 9 or 10 (the leaf-like and transfer types), the handler checks whether mEvent is mFTA.FTObject.Events(1). If it is, it shows a warning such as "顶事件无法切换为底事件", puts comGate.Text back to gatetext and exits. The comment says index 1 is treated as the top event. But the top event is the first entry, at index 0. So the guard probably blocks the wrong event, likely the first child, and lets the real top event be converted, which breaks the tree.

The fix is to compare against Events(0) in all three branches and to correct the comment so it says index 0. Keeping identity comparison with Is is fine. Nothing else in this handler needs to change: the message texts and the revert to gatetext stay as they are. I should still check other callers that assume top-at-1. A test should show that the top event cannot switch to any of the three types, and that a non-top event, including the one at index 1, now can.